When a GSM cell has no BSID, the CSV export fails to produce the combined cell ID correctly. It should treat a missing BSID as 0, the same way the database does, so exported rows stay consistent with stored data and don't break on absent values.

The CSV writer builds the GSM cell ID by shifting BSID into the upper 16 bits and OR-ing in CellID. BSID is now nullable, probably as part of the wider change. With a nullable int, the shift and OR yield a lifted nullable result. A null BSID then makes the whole expression null, and Append writes nothing. The row gets an empty cell ID field instead of just the CellID value. The database side treats a null BSID as 0, so the export should match that.

The simplest fix is to coalesce BSID to 0 before shifting. A null BSID then gives plain CellID, and a present BSID works as before. I'll update the comment to note the null rule. Other places that read BSID, such as the database writer and any display code, still need a look to make sure they handle null the same way. A test should check two things: BSID 3 with CellID 5 still gives 196613, and a null BSID with CellID 5 gives 5.